The drivers form mishandles records in several ways. After a column header click re-sorts the grid, deleting or saving a driver acts on the wrong database record. When several new drivers are added and one has an empty cell, the ones after it are never saved. Edits made while new rows are pending are lost. Pressing Değiştir with nothing selected crashes. Closing the form does not pass on whether anything was saved, and a missing Log folder or locked log file makes closing throw. Delete and save should act on the row the user sees, and closing should always work.

Today lstSoforler is kept in the order the drivers were loaded into dtSofor, and both the delete and the update look up the SoforID with a grid row index: lstSoforler[grdSofor.SelectedRows[0].Index] for delete and lstSoforler[grdSofor.Rows[i].Index] for update. That only works while the grid shows the table in its original order. A header click sorts the grid's view, not the DataTable, so after sorting, grid row 2 may show table row 5. The delete then removes a different driver, and the update writes one driver's name and Sicil over another's ID.

The fix I want is to stop treating the grid index as the key. Each bound grid row has a DataBoundItem, which is a DataRowView. Its Row is the DataRow in dtSofor, and dtSofor.Rows.IndexOf of that row gives the table position, which is the position lstSoforler runs parallel to. Turning off sorting or re-sorting the list on every header click would be more intrusive and easy to get out of step. The table index stays stable however the view is sorted. I will apply the same mapping to the delete and the update, and reword the summary on lstSoforler to say it follows dtSofor rows rather than grid rows. Selecting an unsaved row still gives an index at or past the list's count, which throws and shows the existing delete error. That behaviour stays.

The insert loop has its own fault. It runs sayi times but always reads grdSofor.Rows[lstSoforler.Count], relying on ListeyeAt to grow the list so that the next pass moves on. When a row has an empty cell it is skipped, the list does not grow, and every later pass re-reads the same skipped row, so valid rows after it are never inserted. I will loop over the actual trailing indexes, from Rows.Count − sayi up to Rows.Count, and read row i. A skipped row then no longer blocks the rows after it.

btnKaydet currently picks insert or update through if/else on yeni. btnGuncelle sets yeni to true whenever extra rows exist, so edits to existing rows made in that state are silently dropped. I will make the update block run after the insert block rather than as its alternative. It still guards on lstSoforler.Count equalling grdSofor.Rows.Count, so it only runs once no unsaved rows are left. The comments on yeni and in btnGuncelle need to say "inserts first" rather than "chooses the path". btnGuncelle also reads SelectedRows[0] with no check and throws when nothing is selected. I will guard it with SelectedRows.Count > 0.

On closing, FrmSofor_FormClosing just calls FormKapanirken. I will set OrtakDegerler.tamammi from kyd there, which matches how kyd is described as being handed on. In FormKapanirken, creating the FileStream for Log\Sofor.txt throws when the folder is missing or the file is locked, and that escapes into the closing event. I will wrap only the stream creation, close the connection, show an error message and return, so the form still closes. Other forms get the same treatment, so the wording should stay consistent.

Tests should cover the following. Sort by a column, then delete and save, and check that the right SoforID is affected. Add three rows with the middle one blank and check that the first and third are inserted. Edit an existing row while an addition is pending, save, and check that the edit persists. Press Değiştir with no selection and check that nothing throws. Close the form with no Log folder and check that the message appears and the form closes. Check that tamammi reflects whether a save happened.